Opening the mistake review from the homework screen can freeze or hang the teacher app. The screen blocks while it tells the server how many mistakes were picked. The request should run without stalling the UI, so that navigating to the review page stays responsive and cannot deadlock.

Inside this async handler, after collecting the selected mistakes into _checklist, the code calls RestService.SendRequest for "super_homework"/"set_mistake_view" with class_id and num. It then reads .Result on the returned task. That blocks the calling thread until the server answers. On a UI thread with a synchronization context, this can deadlock if SendRequest's continuation needs to come back to that thread. Even without a deadlock, it freezes the screen for the whole round trip. The method already awaits NavigationService.Navigate, so it is async and I can simply await the request instead. Wrapping the call in Task.Run would only hide the blocking.

Behaviour otherwise stays the same. setMistake is still assigned but not used further in this method. Navigation still happens only after the request finishes, and only when _checklist.Count() > 0. An exception from SendRequest will now arrive unwrapped instead of as an AggregateException, so any handler around this that probably expects AggregateException still needs a look. A test should check that navigation runs after the request completes and that the UI thread is not blocked while it waits.